When no unlocked-character list exists yet, the character manager reads the stored purchased list a second time into a separate temporary string before building the default list of starter fighters. That duplicate read and extra variable make the first-run default harder to follow. The wanted outcome is the same default list, built from one value.

Right now, when `unlocked` is empty, the code fetches "PURCHASED" again from PlayerPrefs into `unlocked2`. It appends the names of the first three `leftChars` (the loop runs over every entry but adds only while `i < 3`), then "Bron|", and saves the result back under "PURCHASED". `unlocked` is probably already read from that same key, so the second read most likely just returns the same empty string, and `unlocked2` is redundant. I'll append directly to `unlocked` and save that. I still need to confirm where `unlocked` is assigned. If it came from anywhere other than "PURCHASED", dropping the re-read would change what gets saved, and I'd want to know that first. I'm leaving the loop shape and the hard-coded "Bron|" alone, since this is a tidy-up and not a behaviour change.

The same pass takes out similar clutter elsewhere: a stray double semicolon, an unused `lastSelected` read in `CheckDecorations`, and `? true : false` ternaries in the sound settings. A test should cover the case with no stored value. With at least three left fighters, "PURCHASED" should end up as the first three names each followed by "|", then "Bron|". With fewer than three, it should hold only the fighters that exist, plus "Bron|". It should also check that `unlocked` carries that same string after the branch runs.